The trend min/max loop reads the latest price with a ContainsKey check followed by a second dictionary lookup, and the futures restart check reads CalSecurity.Market.Info several times in one expression. This code is hard to read and repeats work. I want both spots tidied so that they behave as they do today: a missing price still skips the item, and a missing Market.Info still blocks the session-stop comparison.

Today the loop over trendReplyDataItems checks field_values.ContainsKey(QuoteFields.latest) and then indexes the dictionary again to call ValueAsDouble(), falling back to Double.NaN. The NaN is what makes the following IsNaN check skip the item. I want a single lookup through the TryGetFieldValueAsDouble helper, which the project probably already has since nothing else needs to change. I have to confirm that it sets its out value to NaN when the key is missing and does not leave it at 0. Otherwise items without a price would quietly pull trendMin toward zero. I also add a short comment stating that NaN-skip contract.

In the restart check, CalSecurity.Market.Info is read three times. The tradeTime line uses a conditional with a bare default, which makes its type harder to follow. I read Info once into marketInfo, use marketInfo?.TradeTime.LastOrDefault(), and keep the marketInfo != null guard before tradeTime.stop is touched. That order matters because short-circuiting keeps the stop comparison from running when Info is null. This only works cleanly if the TradeTime element is a reference type, so I need to check that it still compiles. A test should cover an item with no latest field being ignored in the min/max, and a recalculating security with null Market.Info returning false without throwing.